When a player goes back to login and then enters with a different role, the guild state of the first role is still there. That covers its guild, guild lists, sign-ups, loop tasks and battle info. The second role must start with none of the first role's guild data, so nothing leaks between characters.

The guild manager is a long-lived singleton that holds the current role's guild id, name, notice, level, titles, contribution, member list and guild info lists and pages. It also holds the recruit sign-up, exchange info, loop task state and history, the snowman event state and guild battle info. None of it is reset when the player returns to login, so a second role inherits the first one's guild. I am adding a reset method that puts every field back to its empty default. Other managers get the same reset: runes, marriage, arena, battle royale, lucky wheel and daily active. The back-to-login flow probably calls all of these together, and I still need to check where that hook lives.

Not every field resets to zero. guildTitle goes to tgNormal and guildSnowMaterialProcess to 1. Collections are cleared in place rather than nulled, because other code iterates them. Nullable info objects such as recruitGuildInfo, guildBattleInfo and myLoopTask_Get are nulled. The test has Hero join guild 7, go back to login and create Beta. It should confirm that Beta sees no guild, with guildID at 0.